The general page needs a configurable step for the slow interval spinner, in 100 ns units like the other time base limits. Today the name ioccq on the configuration is already taken by the method that builds the client's view of the configuration, so the property cannot be added.

Right now iocagx has ioccn and ioccr as the slowest and fastest time base, and ioccq(bool onlyActive) builds the CIoConfig of modules and their signals. CreateConfiguration() simply calls ioccq(false). The other partial of iocagx also has an ioccq(bool, int[]) overload that skips modules. I want an int property ioccq, defaulting to 10000, as the spinner's step. A method and a property with the same name on one class will not compile, so the builder has to move. I rename it to CreateConfiguration(bool) and CreateConfiguration(bool, int[]), since CreateConfiguration() already exists and the name says what it does.

Callers that still write config.ioccq(onlyActive) need to keep building. I add extension methods ioccq(this iocagx, bool) and ioccq(this iocagx, bool, int[]) in IoConfigurationCalls that forward to the new methods. Member lookup on an invocation probably passes over a non-invocable property and falls back to the extensions, but that needs a check in the compiler. A test should pin that ioccq defaults to 10000 and that the extension returns the same modules as CreateConfiguration.